The text-driven harness that builds the flower-pot scene and runs commands against it is too bulky to grow alongside a broader test suite. Almost every object is created with spelled-out coordinates such as 0, 0, and extra components are attached through repeated hops back to the owning object. Labels need their position typed in twice. Tests also rebuild the same child-walking loop on their own. I want the scene setup and status report tightened with the same scene and commands kept. I also want a public way to list a transform's children that tests can reuse, so new game-behaviour tests stay short.

Today `Make` requires x and y, so every root object at the origin is written as `Make("…", 0, 0)`. `Add<T>` takes a name and coordinates, builds a new object and returns the component. That forces a detour whenever a second component has to go on the same object, for example `pot.gameObject.AddComponent<Rigidbody2D>()` or `particles.gameObject.AddComponent<ParticleSystem>()`. `Label` takes a parent and also the same coordinates again, and it returns the `BitmapText`. The overlays then walk back through `.transform.parent.gameObject` to get the object the controller actually stores.

I'll give `Make` default coordinates and turn `Add<T>` into "add this component to an existing object". Object creation and component attachment then become two separate, composable steps, and every second component goes through the same helper. I considered keeping the name-and-coordinates overload next to the new one, but that keeps two ways of doing the same thing. `Label` will place its text at the parent's world position and return the parent. Callers can then assign it straight to `nextLevelOverLay` or `wonOverlay`, or wrap it in `Add<Logo>` for the title. The positions stay as they were: START sat at 0, -0.5 like its button, the overlays at 0, 0, and FLOWER at 0, 3.5 like the title. The start button and game-over logo get created first and stored on the controller, and the components hang off them. `Indicator` gets a small local function for its three bands.

I'll also add a public static `Children(Transform)` and have both `Text` and `Status` use it. The tests already build the same `Enumerable.Range(...).Select(GetChild)` in the flower-shape check and can switch to it.

A few behaviours shift, and I need to check each one. `TryParse` currently also filters out non-finite values. That is redundant, because `Numbers` already requires `All(float.IsFinite)`, so infinities are still refused. The unknown-command reply will stop echoing the input line. The `start` branch becomes two cases, one guarded by `activeInHierarchy`, instead of an `if` inside the case body. `Drag` currently sends ten moves and then one extra frame with no move before `MouseUp`. It will instead run eleven steps, with the fraction clamped by `Math.Min(i / 10f, 1)`. The last frame still happens, but with the target re-sent, and the pot is still held at the destination for two frames before release. In `Status`, `Shown` switches to `activeSelf`. That should read the same for `deadPlant` and `gameoverLogo`, since both are made without a parent. The pot position will print as the full `Vector3`, so a z component now appears in the line. The on/off and pouring words are produced by one helper but read as before.

The font import drops the explicit `UnityEngine.Object` cast. `Resources.Import` probably accepts the sprite array through array covariance, but that signature still needs a look. I also need to confirm that nothing else parses the pot position out of the status text in its old two-component form.

Tests should pin down what the harness now promises. The status text should report started sounds, such as "sounds: switching" after `light` and "sounds: running water" after `tap`. The switch overlay should toggle, and the light level should fall and then recover. The tap should fill the pot to about half in two seconds, with the indicator scale following, and stop filling when turned off. Keeping light and water in range should grow the flower and reset its levels to 0.5, with the grow sound and 50 particles. `Children` should list a flower's parts in order.